The settings screen setup code assigns the boiler energy-saving temperature spinner's limits with explicit decimal casts on plain integer literals. These casts add noise and make the generated screen code harder to read. The limits should read as plain numbers, with the same values and behaviour as today.

Today the setup for temperature4 assigns numericUpDown4.Minimum and numericUpDown4.Maximum from literals wrapped in a (Decimal) cast, 0 and 10000. C# already converts an int literal to decimal implicitly, so the cast changes nothing at runtime. It is only clutter. I am dropping it and keeping the values and the order of the two assignments. The comment above them explains that Minimum is set before Maximum so Minimum never exceeds Maximum while the limits widen, and that ordering still holds.

Since this code looks generated, other screens probably emit the same cast pattern. The generator likely needs the same adjustment so the cast does not come back on the next run; that still needs a look. There is no behavioural edge case here, because 0 and 10000 are exact as decimals. A test only has to confirm that the control ends up with Minimum 0 and Maximum 10000 after setup, the same as before.